The Lua table generator no longer builds against the reworked TokenTypes enum. It still uses the old recipe token names, so recipe-control and recipe-value references in expressions can't be collected. It should follow the enum's current member names so recipe controls and recipes are picked up again when code is generated.

This file collects recipe references from parsed expressions. One block filters tokens by TokenTypes.RecipeControl and gathers controls, collapsing controls with the same Name to the first one added. The other filters by TokenTypes.RecipeValue and fills a HashSet of recipe dictionaries keyed by RecipeInfoComparer. The enum's members have been renamed as part of a broad cleanup. Elsewhere schedule tokens become ScheduleYearlyTrigger and so on, RecipeBindingType.Control becomes RecipeControl, and VariableTypes uses IEC-style names. The recipe tokens here are now RecipeControlVariable and RecipeVariable.

The fix is purely a rename inside the two validTokens lists. I keep the filtering and dedup logic as it is, because the semantics haven't changed, only the identifiers. I still need to check that the renamed members map one-to-one to the old ones and weren't split or merged. A test should feed expressions containing a recipe control and a recipe value and assert that each is collected, including the first-wins collapse for duplicate control names.